When a data file is truncated, or is missing the closing END ZONEGROUPS or END OUTPUTGROUPS marker, the reader never finishes: it loops forever at end of file. It should stop cleanly when the file runs out, so a malformed file cannot hang the load.

The zone-group and output-group readers each loop until IsEnd reports the matching END marker on the row from NextLine. The existing comment already admits the flaw: at end of file NextLine keeps returning null, and IsEnd on null never matches. So a file without END ZONEGROUPS or END OUTPUTGROUPS spins forever. I add a null check on r ahead of IsEnd in both while conditions, so the loop also ends when input runs out. I could instead make IsEnd treat null as a match. That would quietly change every other caller of IsEnd, and I would need to review those callers first. Keeping the check local to these two loops is narrower. I also update the stale comment.

Both loops clear their collection first, so a truncated file leaves whatever groups were read before EOF, and nothing is reported. Whether to raise an error for the missing END marker is a separate choice. Code after each loop may also receive a null r, so it probably needs a look. Tests should feed input that stops midway through a ZONEGROUPS section and another that stops inside OUTPUTGROUPS, and assert that the read returns with the groups parsed so far. A well-formed file should still parse as before.